When a Renumber Journals process is submitted to the agent with a schedule, reloading its saved parameters from the agent comes back empty if the adapter has no parameter rows yet. The book and other settings are lost. Also, the Generate step runs even when parameter validation fails, and validation errors are silently swallowed. Saved parameters should reload reliably.

In the adapter, GetParamsFromAgent fetches a temporary dataset and merges it into procData only inside the branch where RenumberJournalsParam already has rows. That branch first clears procData. A freshly connected adapter has no rows, so nothing is merged and the agent's parameters vanish. The fix is to always merge and clear only when rows exist. On a related point, the form's submit path calls RunDirect("Generate") outside the ValidateParam check, so it runs even after validation fails. I move it inside the success branch. ValidateParam's bare catch hides the reason for a failure, so I catch the exception and show it with ExceptionBox.

The existing ProcessTests case already submits with a REPORTING book and reopens the form. I extend it. It builds a new RenumberJournalsProcAdapter on the reopened form's Trans, calls BOConnect, and calls GetParamsFromAgent with the submitted agent, schedule and task numbers. Then it asserts that the first RenumberJournalsParam row's Book is REPORTING. That pins down the empty-adapter case directly.